The ADXL367 DCB read, write and erase handlers always report failure, even when the device call succeeds, so callers cannot tell a working operation from a broken one. They should report the device call's actual success or failure.

Today DCB_Read, DCB_Write and DCB_Erase in DCBHandler each call the matching multiviewHandler_Inst method and print a console message when it returns false. Nothing is returned inside the try block, so control probably falls through to a trailing return false after the catch. The summary comment even documents this: the methods "always return false." Any caller that branches on the bool therefore treats every DCB operation as failed.

The smallest fix is to return false right after the failure message and return true once the check passes, keeping the console logging. The exception path keeps its current handling. I update the summary comment so it no longer claims the methods always return false. The MAX86178 handler has the same pattern and needs the same change. Callers that ignored the result, or worked around it, probably need a look. A test should stub the device call to return true, then false, and check that each method returns the same value.